The grid layout code in the bindings uses meaningless names like Side2, part1 and part2 for the row step and the column and row offsets. That makes the position calculation hard to follow and risky to change. Give these values descriptive names, and keep the layout behaviour exactly as it is.

The position calculation gets the column from i modulo MaxColumns and the row from i divided by MaxColumns. It multiplies the column by side and the row by the Side2 property. When IsHorizontal is true it places the column offset on x and the negated row offset on y. Otherwise it swaps them, putting the row offset on x and the negated column offset on y. Nothing in the names Side2, part1 or part2 says which of these is which, so a reader has to trace the arithmetic to tell. I'm renaming Side2 to RowSide, part1 to columnPart and part2 to rowPart. The locals stay as locals; folding them inline would only make the orientation swap harder to read.

This is purely a rename. The getter body and the Vector3 construction keep the same operands in the same slots. Side2 is public, so other code and probably other bindings refer to it, and I need to search the project and update every caller, including any editor scripts. A regression check should confirm identical positions for a few indices in both orientations, including indices that cross a row boundary.